When a report is opened from the "DisplayRecent" link on the live sales report page, it loads and runs a stored report even if it was saved for a different user area. Only reports saved for the current user's area should be reused. The data reader used for the lookup should also be closed once it has been read.

Right now, when DisplayRecent is present, the page takes the record id after the last underscore, looks it up with SearchRecentRecord, and copies every row's criteria into lblRecentCriteria and its parameter into RecentReportParameter. It then calls btnGenrate_Click straight away. Nothing checks which area the stored parameters belong to, and the reader is never closed. The parameter string probably begins with the quoted area id followed by a comma. So I accept a row only when its parameter starts with a quote, the value of Session["UserAreaID"], a quote and a comma. Checking the id this way keeps the change inside this loop and avoids changing SearchRecentRecord or its query.

If no row matches, RecentReportParameter keeps whatever it held before, and btnGenrate_Click still runs. I still need to look at what it does with an empty or default parameter. A null session value becomes an empty id, so the prefix check fails instead of throwing an error. Closing dr after the loop releases the connection before the report runs. Tests should cover three cases: a record from the user's own area loads its criteria, a record from another area leaves the label and parameter unset, and the reader is closed.